The Command Centre screen shows the group buttons, a large empty centre area and the bottom row of action buttons (Find Transactions, Business Insights and the email button), but nothing about the state of the business. Users have to open other screens to see their bank balance, overdue sales or bills that are coming due. The screen should show these at-a-glance summaries as tiles between the centre area and the bottom buttons. Where a summary is not available, its tile should appear disabled. The existing layout must still fit in the window.

The Command Centre body is built from docked panels. _groupPanel is docked to the top at 88 high, _centre is docked to the top at 320 high, and _bottom is a FlowLayoutPanel docked to the bottom at 48 high that holds the three StaCommandCentre buttons. There is no place for summary information, and _centre takes up most of the vertical space. I want to add a strip of summary tiles without making the body any taller. So I will cut _centre down to 200 and give the freed 120, plus 16 more, to a new bottom-docked strip of 136.

For the strip I will use the TilePanel and Tile widgets from VALNEVIK.Brivodex.UI.Controls.Widgets. A FlowLayoutPanel holding labels, like _bottom, would work, but the tile widgets already pair a title (Text) with a secondary line (Description), so I don't have to hand-roll that layout. The three tiles hold fixed sample figures for now: the bank balance, overdue sales, and bills due. The bills tile has Enabled set to false, which shows how an unavailable summary looks. How TilePanel lays out its children and draws a disabled tile still needs a look in the widget code.

Docking order is the subtle part. WinForms docks controls in reverse z-order, and the controls added later are docked first. _tiles has to be added to _body before _centre, _groupPanel and _bottom. That way _bottom claims the bottom edge first, and the tiles sit directly above it rather than below it. A test or visual check should pin down a few things. The tiles should appear above the action buttons and below the centre panel. All three tiles should be present, with the third disabled. Nothing should overlap at the form's default size.